Several tests in the mobile fax client suite are fragile or do not check what their names claim. The crypto round-trip test uses a text that may never produce a "+" in its output, so the "escapes plus" assertion can pass without any escaping happening. The connection-error login test can read a toast left over from an earlier step. One upload test reaches past the app into the server's token store and the web service wrapper. I want each test to pin down one client-visible behaviour reliably, without depending on server internals.

Today `StoredLoginWithoutFileOrPasswordOpensLogin` is a theory. It runs once with no stored login and once with a stored email but a null password. `UploadRefusedForTheTokenOrTheFormatAddsNoPage` first checks the expired-token path through the UI. It then builds a four-byte PNG header and calls `WebServiceWrapper.UploadPage` directly with `PageFormat = "JPG"`, using a `ServerToken()` helper that digs into `server::FaxServer.FaxServerApp.Store.Tokens`. The crypto test encrypts a long email-plus-padding string and asserts there is no "+" in the result. Nothing guarantees the Base64 of that text ever had a "+", so the escaping is never really exercised.

My plan is to narrow each test to what its name promises. The login test becomes a fact about a stored login without a password. The no-file case probably overlaps with a plain fresh launch elsewhere in the suite, but I still need to check that before I drop it. The format half of the upload test goes. It bypasses the client and asserts a raw server code "3", which is server behaviour rather than app behaviour. With it gone, `ServerToken()`, the `System.IO`, `MobileFax_Android.Wrappers` and `MobileFax_WCF.Models` usings are no longer needed. If format rejection matters, it belongs in a server-side test. The method is renamed to `UploadRefusedForTheTokenAddsNoPage` so the name stays honest.

For the crypto test I prefer a fixed input, "secret", that yields Base64 containing "+" before escaping. I note that in a comment. Then I assert that "%2B" is present, "+" is absent, and decryption returns "secret". Asserting "%2B" proves the escape actually fired, which a bare `DoesNotContain` cannot. I drop the `NotEqual` check, since the "%2B" assertion already shows the output differs from the input.

In the connection-error test I call `ClearToasts()` right before clicking `Login_Login`. `LastToast` then can only be the toast produced by that click, not something raised during launch or typing. A related fix goes in the account log test. Comparing against `DateTime.Now.ToString("g")` can miss when the send crosses a minute boundary, so it should read the date the server recorded for the user's first fax. Each test should now fail only when its own behaviour breaks: the escape happening, the right toast following the click, and the login screen showing for a password-less stored login.